When a picture is removed from a picture property in evvevikPictureBox, the control still holds the old thumbnail bytes. That stale thumbnail can be saved with the record even though the image is gone. Removing a picture should leave no thumbnail behind, and a test should cover this.

In btnRemoveImage_Click, the control returns early when it is read-only or when picEdit.Image is null. Otherwise it sets OriginalImage to null and clears picEdit.Image, but it leaves ThumbnailImage alone. So after a removal, ThumbnailImage still holds the bytes from before, and whatever persists the record can probably pick them up. The existing comment even records that the thumbnail is not cleared. The fix is to null ThumbnailImage alongside OriginalImage. This keeps the removal path as the one place that resets both, rather than relying on the save code to notice there is no image. The ID change-marking rule after removal stays as it is.

The test loads a ViewModel with a fresh ID and a small PNG thumbnail through LoadImageData, then calls the private click handler by reflection. It asserts that ID.IsChanged is true and ThumbnailImage is null. This assumes that loading the data puts an image into picEdit; otherwise the early return would skip the handler body.